When a folder or project of VB files is converted to Python, each output file uses classes declared in sibling files without importing them. For example, Start.py creates a Counter but never imports it, so the converted program fails to run. Each file should import the top-level classes it names from the other files.

When CodeModel reads a type declaration, it calls Register with the qualified name, type parameters, the enclosing type `top` and the path, then sets Kind, IsModule and IsAbstract. Nothing records which file the type came from. Without that, the output step cannot tell whether a name used in one Python file belongs to a sibling module that needs a "from X import Y" line. I plan to add a SourceFile string to TypeSymbol and set it from App.CurrentFileName at registration. I will only set it when `top` is null, because nested types are reached through their outer class. I will also only set it when SourceFile is still empty, so the first declaring file wins; that matters for partial classes split across files.

Alongside this, the converter needs a pass after the helper imports that writes module paths relative to the common folder, skips names the file declares itself, and adds an import only for names the code actually uses. The folder test should check that Start.py begins with the Counter import, placed before the helper import and followed by a blank line before the class.